The version "1.1.1" is typed by hand into the help text, the --version output and the window title. Each release means editing every copy, and they drift apart easily. All of these should show one shared version, so they always match each other and the exported reports.

Right now this file builds its help string as a const beginning with the literal "SoldeLix 1.1.1", and the --version case prints "SoldeLix 1.1.1" separately. Another argument handler repeats the same literal three times, and MainForm sets its title to it, with a comment asking people to change all the copies together. That comment shows the problem: the version is maintained by hand in several places. I want a single source, Exporter.Version, so the exporter probably stays the place that defines the version, and I build every user-facing string from it.

One edge case is that help is declared const. Concatenating Exporter.Version into it only compiles if Version is itself a const string. A static readonly field would force help to become a regular local, so I need to check how Version is declared. The duplicated handler and MainForm need the same change, and the now-stale comment in MainForm goes away. A test should check that --version prints exactly "SoldeLix " followed by Exporter.Version, and that the first line of --help contains the same value.